The value conversion code that turns stored criteria test values into display text, and form input back into stored values, is full of noise. It compares booleans to true, casts values that already have the right type, wraps IDs that are already decimals in conversions, and writes typed nulls where a plain null would do. The same clutter shows up nearby as unused locals and temporaries that are assigned once and returned. This makes the conversion rules hard to read and review. I want it tidied so the intent is plain, with exactly the same values produced and stored for every data type.

The method I'm cleaning has two halves. One takes a raw stored value and a data type and returns display text. The other takes a form value and returns what gets stored. The display side turns yes/no values into "Yes" or "No" through Convert.ToBoolean, which accepts both booleans and numbers. It turns date and time IDs into short date or time strings from the matching HQMS_ResultsDate record. The save side maps a null form value to null, "Yes" or "Y" to 1 and other non-numeric text to 0. It creates or updates HQMS_ResultsText and HQMS_ResultsDate records keyed by resultRecordID and returns their IDs. Nothing here is broken. The problem is that the casts and comparisons hide what the code actually does.

Most of the clutter is redundant. Writing Convert.ToBoolean(rawValue) == true is just the boolean itself. The (DateTime?) cast on RecordedDateTime only makes sense if that property were a plain DateTime. The existing comment says a record with no recorded time shows as an empty string, so it is probably already nullable, and I can call ?.ToShortDateString() and ?.ToShortTimeString() on it directly. I'll confirm that on the entity. The (decimal) casts on resultRecordID, and the Convert.ToDecimal wrappers around ResultsTextID and ResultsDateID, only hold up if those are already decimals. The compiler will tell me if resultRecordID is actually nullable, because the assignment would then fail. The final return of ResultsDateRecords[0].ResultsDateID already returns the ID with no conversion, which suggests the conversions elsewhere are redundant too.

The typed nulls and the cast on the 1/0 result need more care. Writing return null instead of (decimal?)null is only neutral if the method's declared return type is decimal? or object. Dropping the cast on the 1/0 ternary is only neutral if the return type is decimal?. In that case the int converts implicitly to decimal and then to decimal?. If the method returns object, the cast is what makes the boxed value a decimal instead of an int, so I have to check the signature before removing it. I'm not going to fold the conversion logic into a helper or rework the switch. The change should stay purely cosmetic so the behavior is easy to verify.

The edge cases shouldn't move. A null form value still returns null. Legacy numeric text like 0.0 or 1.0 still goes through the double parse branch, which I'm leaving as it is. A record with no recorded time still shows as an empty string. The existing comment about the cast can shrink to say just that. New text and date records still take resultRecordID as their key, so the returned key still equals it. A null form value on an existing date still leaves the stored time unchanged.

The same kind of tidying is going into neighbouring code. In the mail code I'm removing unused retVal, RetVal and filtercriteria locals, and inlining the GetValue temporaries. In criteria processing, two ternaries that return false : true become negations, and FillCriteriaEntity returns directly instead of threading a local through. In the results header code, the null-entity local and the local in a property that always returns true go away. None of that should change behavior either.

A test should pin down the observable values, not the form of the code. Yes/no display should give "Yes" for a stored 1.0 and "No" for 0. Date and time display should give empty strings when RecordedDateTime is null. Saving "Yes", "Y" and other text should return 1, 1 and 0 as decimals, not ints. Saving null should return null. Creating a text or date record should return a key equal to resultRecordID. Updating an existing text record should return that record's existing ID.